The route from the title screen to Home, taking over the data set's account, is copied into many job test classes and has drifted. Some skip closing the information web view, and trailing waits differ. I want one shared route that every job test uses, with the account selectable, so a change to login happens in one place.

Each job test class builds its own string array of typed commands. The sequence waits on frames, opens DataTransition, types the id and password, confirms the SystemDialog, logs in and closes LoginBonusDialog2. The copies differ. Here, QuestsJobTests.ToHome stops after the login bonus and never closes WebViewDialog. Gacha waits 100 frames after the web view instead of 60. Evolve types a different account inline. The cause is plain duplication. A shared field in one test class would still leave the evolve account out, so I'll put a method on PlayerRun with the id and password as defaulted parameters, and the evolve test can pass its own.

Moving Quests onto the shared route means it now also closes WebViewDialog and waits 60 frames. I still need to check that ToStageList and the quest steps after it don't close that dialog themselves or expect it to be open. Gacha's shorter wait needs the same check. Heroes and Evolve spread the route into larger arrays. The existing job tests, run unchanged, are what should pin down that every class still reaches Home.